When I copy a building with the Copy Building tool, the copied walls lose their corner joins. Each copy ends up as a plain rectangle around its axis instead of the mitred outline the original has at its corners, so the copy doesn't look like the building I copied. A copied wall's plan outline should be exactly the original's outline, moved by the copy offset, with all four corners matching.

Today BaseWall.Reset() is public and rebuilds topViewEdges as the rectangle around centerLine, with the end faces at the wall's end angles. It throws away any joins. Inside the wall it is the right step in the constructor and in the transform-update path before ConstructSolidGeometry, and also in the join recomputation, which calls it for walls without a fixed intersection before it clears intersectedWalls and re-intersects. Outside the class, Reset probably gets called to drop an outline that was only previewed, for example while the copy tool places the building. Because of that, a copied wall ends up as the bare rectangle instead of its joined outline. The wall already keeps the joined outline in topViewEdgesIntersected.

I don't want to change every outside caller, and I don't want to special-case copying. Instead I'll split the two meanings. The public Reset() will restore topViewEdges from topViewEdgesIntersected, which drops a preview but keeps the joins. The rectangle rebuild becomes an internal ResetToAxis(), and the constructor, the transform update and the join recomputation will call that instead. Other callers of Reset still need a look to confirm they really mean "drop the preview". For the test, I'll build three walls meeting at two corners, copy the building, and match each copy to its original by its direction vector. Then I'll check that all four TopViewEdges corners equal the original's shifted by the p1 offset, and that exactly three walls were copied.